The private boolean in the plugin summary control that tracks whether grouping has been attached to the default view is named `flag`. That name says nothing about its purpose. It should have a name that describes what it records, so the guard in ShowPluginSummary reads clearly, with no change in behaviour.

Right now ShowPluginSummary gets the default CollectionView for summaryListView.ItemsSource. It adds a PropertyGroupDescription on "SettingGroupName" only while `flag` is false, then sets `flag` to true so repeated calls don't stack another grouping level. The doc comment already explains this, but anyone reading the if-statement has to go find that comment to learn what `flag` means. Renaming it to `isGroupingAdded` makes the condition self-explanatory. I'm keeping the plain boolean guard. Checking view.GroupDescriptions for an existing entry would also work, but that changes logic and isn't what I'm after here.

The field is private. I expect the declaration and the two uses in ShowPluginSummary are the only references, but I still want to search the class, including any partial or XAML-linked code, to be sure. A test should pin down that calling ShowPluginSummary twice still leaves exactly one group description on the view.